When a request to fetch element link node children arrives without a NodeObject, validation crashes with a null reference instead of returning a clean validation error. Such a request should instead fail with an ordinary "NodeObject must not be empty" message, so callers get a proper error response.

Right now ElementLinksNodeChildrenRequestValidator checks NodeObject with NotEmpty, then separately checks NodeObject.ObjectId and NodeObject.TypeId. Those child rules evaluate their property expressions regardless of whether NodeObject itself is present. With a null NodeObject, reaching into ObjectId or TypeId probably throws a NullReferenceException, or at best piles redundant errors on top of the real one. The NotEmpty failure on NodeObject is the message the caller actually needs.

The fix I want is to guard each child rule with a When condition on NodeObject being non-null, leaving the NotEmpty rule on NodeObject untouched. A child validator or a single rule set with Cascade would also work, but a When clause on each of the two rules is the smallest change and matches the flat style of the file. LinkDefinitionEndId does not depend on NodeObject and needs no guard. A test should send a null NodeObject and assert validation completes without throwing, reporting only the NodeObject error, while a present NodeObject with ObjectId 0 or an invalid TypeId still fails.